The DAISY3 reading code has picked up a lot of poorly named locals and helpers: throwaway temporaries, names like h, t, q, p2, hash11 and smilStart1, a parameter called dcmeta in the method that reads OPF metadata, and a method misspelled ParseFillClockValue. This makes the SMIL, DTBook and metadata parsing harder to read and review. The goal is a readability cleanup with no change in behaviour. This part covers the body, seq and par SMIL containers.

In the body, seq and par container constructors, each one calls the matching DAISY3SmilElementFactory method: CreateBodyChildren, CreateSeqChildren or CreateParChildren. The result goes into a local named children, which is then copied straight into this.Children. Nothing else uses the local. I can assign the factory call directly to this.Children. The next lines still build SubTimeContainers and MediaElements from this.Children with OfType and ToArray, in the same order as before. The existing comment that both arrays are filtered views of Children still holds. Element, SmilUri and ID are still set before the factory call, so the factory still receives this.SmilUri already set.

This belongs to a wider naming pass across the DAISY3 code. The other work renames dcmeta to opfmeta, corrects ParseFillClockValue to ParseFullClockValue in both the call and the definition, and gives meaningful names to the locals in the DTBook text parsing and the paragraph lookup. That lets the three branches there each use smil in their own scope. All of these are private or local renames, so no callers outside need to change, although a project build would confirm that. No new test is needed. Existing tests should still pass, showing that Children, SubTimeContainers and MediaElements hold the same items in the same order for each container type.